Bakery MRP results for a given asOn date currently depend on data from after that date. A recipe approved with an EffectiveFrom later than asOn can override the recipe that was actually in force, and posted sales invoices dated after asOn still add to finished-good demand. Both should respect asOn, so that a run for a past date reproduces what was known and valid on that date.

In BakeryMrpRules, recipes are first narrowed to those whose State is "Approved". They are then grouped by FinishedProductId, and the one with the latest EffectiveFrom is taken, with nothing limiting it to asOn. That means a future-dated recipe wins over the current one. The sales loop counts posted "Sales" invoices where InvoiceDate >= from, but it sets no upper bound. Both faults come from filters that stop at one edge. The fix is to filter approved recipes on EffectiveFrom <= asOn before grouping, and to add InvoiceDate <= asOn to the invoice predicate. I'll also update the comments so they state the intended behaviour.

Both bounds are inclusive. A recipe effective on asOn applies, and sales dated on asOn count. If a product's only approved recipes are all future-dated, it drops out of recipeByFinished. It is then treated like a product with no recipe, and that seems right. I should probably check how downstream code handles that missing key.

Tests should pin down five cases:
- a future-dated approved recipe is ignored;
- a recipe dated exactly asOn is chosen;
- a product with only future recipes has no recipe;
- a posted invoice after asOn adds nothing to demand;
- an invoice on asOn does count.